When a VAT-7K quarterly declaration is filled in January with no year given, it gets quarter 4 but the current year. That points at a quarter that has not happened yet. In January, the default year should be the previous year, so that it matches the Q4 default.

The header build fills `naglowek.Kwartal` from P004. When P004 is missing, the default is the quarter holding the previous month, and January wraps to December, which gives 4. `naglowek.Rok` comes from P005, but its fallback is plain `DateTime.Now.Year`. In January, two missing fields therefore combine into "Q4 of this year", which is wrong. The comment above even notes that the year does not follow the rollback. I will make the P005 fallback apply the same January check, so January gives the previous year and every other month keeps the current year. I will also rewrite the comment to match.

I am only changing the default. An explicit P005 value still wins through `GetValue`, even if it disagrees with an explicit P004. Reading `DateTime.Now` several times could in theory cross midnight on New Year's Eve, but I am leaving that alone. A test should pin down both defaults: in January they should give quarter 4 and the previous year, and in February they should give quarter 1 and the current year. That means the clock has to be controllable, which it probably is not today.